The list view lays items out wrongly in a few ways. Vertical spacing between blocks of different gap types never applies, in either layout direction, because each item is compared with itself instead of with the item placed before it. Items that have not been placed yet can be judged visible or hidden from an empty rect. After the list is replaced, the scroll content bounds keep the old list's size until the placed range grows. Spacing should follow the gap-id pairing in both directions, first-time visibility should be correct, and bounds should match the new list right away.

I see three separate faults in this list view. The first is in the two layout loops, downward and upward. Each loop assigns `cur_gap_id = item.m_gap_id` before the space-stack loop. After a wrap, it then calls `LYUI.GetBlockSpacingInfo(cur_gap_id, item.m_gap_id, ref item_margin.y)`. Both arguments are therefore always the current item's gap id, and the spacing table only ever sees a same-to-same pair. The fix is to update `cur_gap_id` at the end of each iteration, after the push onto `space_stack` and the `min_down_space` update. That way, while an item is being placed, `cur_gap_id` still holds the gap id of the item placed before it. I am keeping the existing rule that only wrapped items, where `cur_item_need_gap` is true, get the block margin. First-row items still get none. What `cur_gap_id` starts as before the first item still needs a look, but its value does not matter on the first row.

The upward loop needs one more change. It places items from the bottom up, so the item being placed is the upper block and the one placed before it is the lower block. I swap the arguments to `GetBlockSpacingInfo(item.m_gap_id, cur_gap_id, ...)`. That keeps the same upper/lower meaning as the downward call, where the earlier item is above. The other option would be a single shared helper for both directions. I am not taking it, because the two loops differ in many other places and the fix only needs the order of two arguments.

The second fault is in the visibility check for an item that is not placed yet. `item_rect` is built from `item.m_size` and `item.m_position` before the `ItemStatus.UnInit` branch calls `GenerateItemsPlace(idx)`. For an item that has never been placed, the rect uses values from before placement, so the `view_rect.Overlaps` test can give the wrong answer the first time the item is reached. Building the rect after the possible `GenerateItemsPlace` call fixes this with no other changes.

The third fault is stale bounds. The reset path near the top sets `m_last_generate_place_item_extreme_idx` equal to `m_generate_place_item_extreme_idx`. The equality check in `GetObjectsPanelBounds` then skips recalculation and returns the cached bounds from the previous list. `AddExtraItems` already sets the last index to -1 to force a fresh measurement, and I do the same here. I also update the comment in `GetObjectsPanelBounds` so it names both places that reset it. One edge case is that the extreme index may itself be -1 for an empty list. In that case the two values stay equal and recalculation is skipped, so that path may still need a look.

Tests should check the following. A mixed sequence of gap ids gets the pair spacing from `GetBlockSpacingInfo` at each wrap, in both directions, and the upward case passes the pair in upper-then-lower order. An item scrolled into view for the first time is correctly shown or culled. After the list is replaced with one of a different size, the very first call to `GetObjectsPanelBounds` returns bounds for the new content.